The Rebex SFTP component no longer builds against the shared FTP contract. Its proxy checks refer to a "no proxy" enum value that the settings no longer define, and its FTP mode method names an enum through an outdated namespace qualifier. It needs to compile against the contract again and keep its behaviour unchanged.

In this component, IsProxyConnectionTypeNone and SetProxy both compare the proxy's ConnectionType with ProxyConnectionType.None. SetProxy sets _sftp.Proxy only when the settings exist and that check fails. In FtpTransferCore.ClientSettings, the ProxyConnectionType enum now names its "no proxy" member WithoutProxy, followed by Ftp, Socks4, Socks5, Http and Manual. There is no None member, so both comparisons fail to compile. SetFtpMode also names its parameter type as Enums.FtpMode. The interface IFtpComponent declares SetFtpMode(FtpMode), with FtpMode taken from FtpTransferCore.FtpComponentContract.Enums.

The smallest fix is a straight rename at both proxy sites, which keeps the existing logic: WithoutProxy means no proxy object is configured. I also drop the Enums. prefix so the signature matches the interface through the imported namespace. The using directives for that namespace probably need a look. SetFtpMode still throws NotImplementedException, and I leave it that way. Any other use of ProxyConnectionType.None in the project needs a search, because all of them need the same rename. A test should confirm that default ProxySettings, where ConnectionType takes the enum's default of WithoutProxy, leaves _sftp.Proxy unset and makes IsProxyConnectionTypeNone return true.